When a new implicado is created from the expediente form and then linked to the expediente, records of the three free personal file types (FicheroLibre1, FicheroLibre2, FicheroLibre3) are not linked. They are created but never attached, so users have to link them by hand. These types should be linked to the expediente the same way talleres and the other personal files already are.

The switch on TipoFichero in this form routes each personal file type to its own call on ServicioFicherosPersonales that attaches the new record to the expediente, for example anhadirTallerAExpediente for Talleres. A trailing group of cases, including Clientes, falls into a branch commented as never passed by btnAltaImplicado_Click and adding nothing. The FicheroLibre types have no case of their own, so they probably end up in a do-nothing path and the link is silently skipped.

The service already has a generic anhadirFicheroPersonalAExpediente that takes a numeric file index. I'll add a case per free type that calls it with 8, 9 and 10, rather than writing three new dedicated service methods. I infer those indices from how the free files are numbered elsewhere, and I still need to check them against the service and the table mapping. Each case passes the same instancia, numEmpresa, clave.inumexp, clave.iyear and codigo as its neighbours. A test should create an implicado of each free type and assert that it is linked to the expediente under its own index, with no mix-up between the three.